Parsing GetAudioEncoderConfigurations responses goes wrong as soon as a nested element closes. The reader does not stop at the end of the current element. It keeps reading into the parent and sibling content, and only stops when the input runs out. As a result, audio encoder configurations and their nested parts (multicast address, address type and the like) come out wrong or incomplete, or the parse fails outright. Each element's read loop should finish exactly at its own closing tag, so that complete responses deserialize correctly.

The reader methods in this serializer walk child nodes in a while loop. The loop is meant to run until the reader reaches the current element's EndElement, or until the node type is None. The None check casts both sides to int, so it works. The EndElement check casts both sides to object instead. Reader.NodeType is an XmlNodeType enum, so each cast boxes the value into a new object, and `!=` then compares two separate boxes by reference. They are never the same reference, so that half of the condition is always true. The loop therefore ignores closing tags and only stops at None. In practice it reads past the element it owns and swallows what follows.

The fix is to compare the enum values themselves, not boxed references. That means casting to int, as the None check next to it already does. I could also drop the casts and compare the enums directly, which the `Reader.NodeType == System.Xml.XmlNodeType.Element` test inside the loop already does. Matching the int-cast style of the neighbouring clause keeps each condition uniform and easy to read against its partner. This applies to four loops: the one for the top-level Configurations collection, and the loops for the configuration body and the nested objects that read id16_Address and id21_Type.

I must not touch the other `(object)` comparisons. Those compare Reader.LocalName and Reader.NamespaceURI against the id strings, which are probably atomized through the reader's name table. Reference equality there is a deliberate fast path, not the same mistake. The whileIterations and readerCount counters stay as they are. They probably guard against a reader that stops advancing, and that guard may have been what kept the broken loops from spinning forever. Whether the rest of the file, or other serializer files in the project, has the same boxed NodeType comparison still needs a look.

A test should deserialize a response holding more than one audio encoder configuration, where each configuration has nested multicast content followed by further sibling elements. It should check that every configuration and every field after the nested element is populated. It should also cover an empty element and an element that closes straight after its last child, so the loop exits cleanly at the end tag without reaching the end of input.